The trip scrapbook always shows a memory's title in the ScrapbookTitle font, and there is no way to change it. Users want a "Title font" control on a memory that switches its title to another font, such as ScrapbookBody, so that pages can be styled. The test suite should prove that the switch works.

The scrapbook test creates a trip memory with "New trip memory", checks "Page 1 of 1", and then reads the saved HubState. Nothing in it looks at how the title is drawn. I want to check the font name on the Text under the "Memory title" element. It should be ScrapbookTitle by default. After a click on "Title font" it should become ScrapbookBody. The hub may apply the change on a later frame, so I poll with WaitFor and a 5-second limit instead of asserting right after the click. I pass the current font name as the failure message so that a failed run shows what font actually ended up there.

The UI side still needs a look. It has to offer a button named exactly "Title font", and it must load both font assets by those names, since the test compares font.name. The check goes before the existing preferences assertions. Whether the font choice also belongs in the saved memory book is a separate question. This test does not require that, so it probably needs its own check later.